When a goods receipt is taken out of stock today, it goes back to the Processed state and keeps its counted quantities. The only way forward is to put it straight back in stock with the same count. If the reason for removing it was a miscount, the receiving staff cannot fix the numbers. A receipt taken out of stock should instead become a draft again. It should give back its delivery on the order, and it should be possible to count it anew, save the count and put it in stock with corrected quantities. The order's delivery state should then follow the new count.

At present, RemoveFromStockAsync returns a receipt in PurchaseDeliveryState.Processed. The existing test pins exactly that: the removed receipt is Processed, it still carries its 3m line, and the order's delivery state falls back to None. The test then calls PutInStock on the same receipt, runs the JournalRunner, and expects PartlyDelivered again. This round trip can only restore the old numbers. Removing stock is mainly useful when something was counted wrong, so leaving the receipt in Processed leaves the user stuck with the old count.

The fix is to have removal put the receipt back to Draft. It keeps its lines, so the removed view should still show 3m. From there it has to go through the usual path: Receive, SaveCount, then put in stock and run the journal. I don't want a separate "recount a processed receipt" route. Reusing the draft workflow keeps a single way to count and stock a receipt. The service-side change, probably in how RemoveFromStockAsync sets the state, lives outside this test file. I still need to check that Receive accepts lines on a draft that already has lines and replaces the quantity rather than adding to it. The expected 4m after a receive of 4m on top of 3m depends on that. If Receive adds instead, the service needs adjusting or the test is wrong.

For the test, the helper InStockAsync currently always builds a new receipt from the single shipped order. I'll give it an optional ReceiptView parameter. When a receipt is passed in, the helper skips creation and runs the same receive, save, journal and readback steps on it. Other tests call it without the argument, so they keep their behaviour. The doc comment should say it accepts a given receipt.

The renamed test should pin six things. After removal, the receipt is Draft with its 3m line kept, and the order shows None. After recounting to 4m and stocking through the helper, the read-back receipt is InStock with a 4m line, and the order is PartlyDelivered again. Checking the read-back quantity proves the new count actually reached stock, not just the in-memory view.